Two menu problems need fixing. If a Yes-button action opens a new yes/no question, that new question's Yes does nothing. Separately, windows that are hidden when the intro ends, such as the option window, keep transparent text when they are later shown. Both should work: chained questions must run their own Yes, and every window's text must fade in fully.

In YesNoWin's Yes handler, the code closes the dialog, calls actionYes(), and only then sets actionYes to null. If the callback calls Birth again, Birth stores the new callback first, and the old handler then wipes it out. The fix is to copy actionYes into a local, clear the field, and then invoke the local. Guarding inside Birth would be the wrong place, because the ordering in the handler is what breaks the chain. The header comment should also say that Yes clears the callback before running it. The test asks twice, clicks Yes twice, and checks that the inner flag is set.

For the fade, TransEff collects its texts with GetComponentsInChildren<Text>(), which skips inactive objects. Texts in windows that are hidden when the intro-ending tap starts the fade never get their alpha raised. Passing true includes the inactive texts. The test takes a Text from UI.mOption, including inactive ones. Right after PastIntro its alpha should be below 0.5, and after 1.5 seconds it should be 1 to three decimals. I also want to pin that setting OnlyAlpha.alpha to 0.5 on a standalone Text leaves that text's alpha at exactly 0.5. That way, whatever else drives text alpha does not override it. That code path still needs a look.